The main window handles its keys unevenly. Every unmodified press of F1 to F12 is caught and swallowed, even when no action is assigned to that key, so the editor never receives it. The user's configured shortcut keys are not clearly turned into working key bindings of the window. When global function keys are on, all twelve F keys are taken system-wide, whether or not they do anything. Function keys and shortcut keys should behave as the user configured them: assigned keys run their actions, unassigned keys pass through, and only keys that really have an action are claimed from other programs.

Today the window subscribes to PreviewKeyDown. MainWindow_PreviewKeyDown looks at the key, or the system key when Alt is involved. For F1 to F12 with no modifiers it calls the sink's OnHotKey with a bare KeyGesture and sets Handled unconditionally. So an unassigned F key is still eaten, and the window cannot react to modified function keys at all. ApplyUserSettings builds the FunctionKeys and ShortcutKeys view models, but nothing in this file turns the shortcut gestures into bindings. On the hot key side, RegisterHotKeys loops over F1 to F12 with no modifiers and takes every one of them globally.

My plan is to drop the PreviewKeyDown handler and rebuild the window's InputBindings from the view models. I'll do this in a new UpdateInputBindings, called whenever the view models are rebuilt: in ApplyUserSettings and in the settings-changed path that sets FunctionKeys and ShortcutKeys again. It starts by clearing InputBindings so that repeated calls don't pile up. Then it adds one KeyBinding per function key whose ActionViewModel has a non-null Command. It reads the F1..F12 properties by name through Key.ToString() on FunctionKeysViewModel. If that view model ever lacks a matching property, this lookup throws, so the names have to stay in step. The function keys go in first because, among bindings for the same gesture, the first one wins.

For shortcut keys I walk ShortcutKeysViewModel's properties. For each one I look for a command in three places, in order:
- the MainWindowViewModel ICommand property of the same name, matched case-insensitively because JumpToBirthDate's command is spelled JumpToBirthdate;
- ActionSubsystem.GetAction(name).Command, which covers zoom, clipboard and indent;
- a RoutedCommand of that name among the editor control's CommandBindings, which covers undo and redo.

A binding is added only when both the gesture and the command are non-null. Every binding targets editorControl, so routed commands reach the editor even when focus is elsewhere in the window. One risk still needs a look: GetAction must return an action object, not null, for ids it doesn't know, or dereferencing .Command will throw.

A PreviewKeyDown filter extended to shortcuts would be the other obvious route, but it duplicates gesture matching that WPF already does. It would also keep swallowing keys that have no action. Bindings only fire when a command exists, so unassigned keys fall through to the editor naturally.

The hot key subsystem changes with this. RegisterHotKeys takes the gestures from ModelFactory.CreateHotKeys(FunctionKeys), and both Loaded and the settings path pass them in. Ids follow hotKeys.Count + 1, so a failed key doesn't leave a gap. The key goes through KeyInterop.VirtualKeyFromKey, and the modifiers are cast straight from ModifierKeys, whose values probably line up with the Win32 MOD_ flags. A failure now reports the caller's gesture. Keys registered globally never reach the window, so their window bindings are simply inert, which is acceptable. This file no longer needs the HotKeys namespace import, since it no longer casts to IHotKeySubsystemSink. It does need System.Reflection for BindingFlags.

Tests should pin down several things:
- An F key with no action adds no binding, and the key still reaches the editor.
- An assigned F key is bound ahead of a shortcut using the same gesture.
- JumpToBirthDate resolves case-insensitively.
- Undo and redo fall back to the editor's commands.
- A null gesture is skipped.
- Applying settings twice leaves no duplicate bindings.
- Hot key registration receives only the gestures CreateHotKeys yields, with their modifiers kept.